Exporting a page to HTML has two problems. For every button, switch or image control that carries a picture, the exporter writes a PNG into the Images folder but never releases the bitmap it used. Repeated exports therefore hold on to memory and graphics handles. The generated page also ends with a broken hidden frame: the "postresult" iframe opens twice and is never closed, so browsers read the end of the document wrongly. Exports should release each picture once it is written and produce a correctly closed hidden frame.

In the export routine, each control type with pictures follows the same pattern. For an ECGButton's normal and pressed images, an ECGSwitch's on and off images, and an ECImage's image, the code builds a bitmap `bi`, sets `Pic1` or `Pic2` on the `buttonStru` entry, and calls `bi.Save(fpath, ImageFormat.Png)`. After that the bitmap is simply dropped, so its GDI+ resources stay alive until the finalizer runs. A page with many controls, exported several times, accumulates these. Before releasing `bi` I need to confirm that it is a fresh bitmap owned by this routine and not the control's own picture object. Disposing the control's image would break the designer.

The fix is to dispose `bi` right after each of the five `Save` calls. A `using` block around each `bi` would be tidier and would also release the bitmap if `Save` throws, for example when the Images folder is missing. Putting `Dispose()` directly after `Save` keeps the change small, though, and matches how each branch is already laid out. The related snapshot controls that load radio and checkbox pictures through `Image.FromFile` get the same treatment with `using`. There the intermediate image also holds a lock on the source file.

The HTML footer appends `<iframe name="postresult"  ><iframe>`. The second tag should be `</iframe>`. An unclosed iframe makes the browser treat everything after it, including the closing `</div>`, `</body>` and `</html>`, as part of the frame rather than as document structure. Correcting it to a proper closing tag is a one-token fix. The `div` with `display: none` and the frame name stay as they are, so form posts that target `postresult` keep working.

A test should export a page that has buttons, switches and image controls with both pictures set, then export again to the same project. The existing PNG files are overwritten, and that should succeed without file-in-use errors. It should also check that the generated HTML contains a properly closed postresult iframe followed by `</body>` and `</html>`.